Cloning a panel set does not reliably give a new set holding its own copies of the source set's panels. The clone should hold independent copies, parented to the new set, while the source set keeps its panels unchanged. Copied customizations should not share or lose panels.

Right now the clone is built with `new PanelSet(Owner, sourcePanelSet, insertBeforeIndex)`. The loop then enumerates `clone.Panels` while `clone.Panels.Clone` adds to that same collection. Whatever the constructor does with the source, cloning from the collection being filled is wrong. The copies are taken from the clone rather than the source, and modifying a collection while enumerating it probably fails or misbehaves. So I build the new set empty, passing null for the source, and walk `sourcePanelSet.Panels` instead. Each panel is still cloned with `ContainerCloneAction.Rename` into the new set's `Panels`, so a name clash is renamed rather than thrown.

This is part of a wider push to make copy and replace operations carry their children. Toolbars, tool panels and pop menus now copy their items on Replace, and their Clone paths skip the second copy in that case. A test should clone a panel set through the internal `PanelSets` collection and check several things. The collection gains a set. The copy holds exactly one panel, not the same object as the original. That panel's Parent is the copy, and it keeps its name and upper tool panel. The source set still holds its original panel.